SceneManager is hard to read because many of its local variables, parameters and fields have names that are wrong or say nothing. The field behind IsPaused is called pauseMethod. The count of pending actions is called passedBehaviorNodeCount. The culling pass uses add and rem for the wrong things: "add" is a shape member that may be dropped, and "rem" is an actor still in view. Parameters are single letters. I want these renamed so that each name says what the value is, with no change in behaviour. Misleading names in the culling code make future bugs there likely.

SceneManager holds its pause state in a private bool named pauseMethod. The IsPaused property reads and writes it, and the update thread's loop checks it to skip work. Nothing about it is a method, so the name misleads anyone reading the loop. I will rename it to isPaused so the field matches its property. That touches the declaration, the getter and setter, and the check in the update loop. Because the field is private, no other file should be affected, though I still want to compile to confirm nothing else reaches it.

After the scheduler phases run, the update path counts pendingActions under a lock in a variable named passedBehaviorNodeCount. That local is only the number of queued actions, read again after each drain. I will call it pendingCount. The lock, the loop condition and the re-read at the bottom of the loop stay exactly as they are.

The culling routine is where the names do real harm. It sorts passCullableIndex and childIndex and walks both. In the first loop, the value taken from childIndex is called add, and the node fetched for it addNode. Yet that loop handles shape members that are not in the cullable set: it detaches them and may queue them for culling. Nothing is added. In the second loop, rem and remNode are actors that are in view. I will rename them to memberIndex/member and visibleIndex/visibleActor. In the final loop I will rename the Actor out-variable from node to actor, because SceneNode is a different type in this class. The foreach variable ind becomes index. Inside foreach, index does not clash with anything nearby, but I will check that no field or outer local named index shadows it.

The single-letter parameters of RegisterDynamicActor, RemoveDynamicActor and RetrieveDynamicActorByDynamicActorID become node and id. These are private methods, and C# callers only see parameter names when they use named arguments. I should search for any named-argument calls, which are unlikely.

I am deliberately not renaming the methods themselves, or bigger things like pendBehavior or passCullableIndex. That would spread the change and mix real API edits into what should be a pure rename. Keeping every comparison, every lock and every increment of cullCount untouched also keeps the review simple: each replacement is one-for-one within its scope. The risk is a rename that catches a different variable. In the culling loops, i and j stay the same, searchIndex is still assigned from cullIndex, and the values written into cullIndex are the same as before: member.SpatialId in the first loop and visibleIndex in the second.

There is no behaviour to test in the new sense. The test is that the project builds and existing scene tests still pass. If there is coverage of the culling pass, I want it to still show three things: members absent from the view set are detached and unregistered when their active count is zero and they are not flagged keep-registered; visible actors are detached and culled under the same conditions; and toggling IsPaused still stops the update loop from advancing.